The tip-creation methods in TipPanel_Text copy their prefab-name parameter into a local called `name` and then use that copy in its place. The local adds nothing, makes readers wonder whether it differs from the parameter, and hides the field `name` that every MonoBehaviour inherits. Remove this redundant aliasing so each method works on its parameter directly. Behaviour must stay exactly the same: same pooled object requested, same key kept in the auto-tip list, same 1.5 s display and 0.5 s fade defaults.

Today the enum overload of TipCreate_Text_auto sets `name` to `tipType_text.ToString()` and passes it on with 1.5f and 0.5f. The string overload sets `name = tipPrefabName`, passes both to GameObjectUIPool.Instance.CreateUIObject, and later checks `_list_TipText_Auto` and adds `name` to it. The manual tip method sets `name = prefabname` and likewise passes both to CreateUIObject. In every case `name` is an exact copy of a parameter. It also shadows the `name` member inherited from Object, so a reader could think the GameObject's own name goes into the pool call or the list. It does not.

The fix is to drop each local and use the parameter itself: `tipType_text.ToString()` inline in the enum overload, `tipPrefabName` in the CreateUIObject call and in both `_list_TipText_Auto` operations, and `prefabname` in the manual path. Renaming the local would remove the shadowing too, but it would keep a second identifier for the same value. Inlining is simpler. Nothing else in these methods should move. The null checks on the pooled CanvasGroup, the text lookup, and the position-adjust list handling are unchanged. Other places in the project are getting similar tidy-ups, such as clearer local and parameter names and a redundant `.transform.transform`. Those are separate and do not depend on this one.

The edge case to keep in mind is the list key. It must stay the prefab name, not the GameObject's name, because the later position adjustment probably looks tips up by that key. A test should create an auto tip from the enum overload and from the string overload. It should check that the pool receives the prefab name for both arguments and that `_list_TipText_Auto` holds that prefab name exactly once after repeated calls. A manual tip should still get its pooled object under `prefabname`.